The helper-program indicators are wrong. The PartyPoker caption program's indicator never lights up, because its hands never count as received. Each indicator also lights up for any program that serves the same room, so a StarsHelper hand turns on SessionLord's indicator. Each indicator should reflect only its own program's live data. Otherwise users cannot tell which helper is actually working.

Today HudManager.OnDynamicMessagesSequence publishes DynamicNewHandReceived only when the side software is not PartyCaption. The caption program's sequences therefore reach the table HUD but never reach the indicator. The game number for the other programs comes from DynamicMessageParser.Parse. A caption message is different: it is the handle followed by a raw PartyPoker hand history. So I need a separate way to read its game number, from the text after ParserPartyPoker.ParseTags.StartingStr up to the next CRLF. I'll put that in a GetGameNumber helper and publish for every program. On the receiving side, ActionHelperIndicatorViewModel filters on msg.Room == Room. Two PokerStars helpers share a room, so that filter can't tell them apart. I'll keep the constructor's SideSoftware in a field and filter on that instead. Auto-imported hands still match by room, which is fine because imports carry no program.

The test builds a PartyCaption sequence from a hand-history file with CRLF endings, since the parsing relies on "\r\n". It checks that the party indicator activates and records game number 6001. It then publishes a StarsHelper PokerStars hand and asserts that SessionLord stays inactive.